The two color-to-brush extension methods, ConvertColorToMediaBrush and ConvertColorToHalfTransparentMediaBrush, each store a new brush in a temporary local only to return it on the next line. Tidy this so the helpers read more simply, with no change in behaviour for callers.

Both extension methods build a System.Windows.Media.Color from the drawing Color. ConvertColorToMediaBrush copies A, R, G and B. ConvertColorToHalfTransparentMediaBrush forces alpha to 128 and copies R, G and B. Each then assigns a new SolidColorBrush to a local named mediaBrush and returns it. That local adds nothing. It isn't reused, frozen or configured before the return, so it is just noise in two tiny helpers. I'll return the newly constructed SolidColorBrush directly in both. I'm keeping the mediaColor local because it names the intermediate value and keeps the FromArgb call readable.

The signatures, the return type and the alpha value of 128 stay exactly as they are, so no callers need to change. Existing tests, if any, should still pass. A check would pin down that the full-alpha method keeps the source alpha and that the half-transparent one yields alpha 128 with the same RGB.